Loading a CSV data file aborts entirely when a single row fails to parse. CsvHelper throws after the error is logged, so the whole file is lost. Bad rows should be logged and skipped, and the remaining valid rows should still load.

Right now the ReadingExceptionOccurred handler sets isBadRecord, logs the file name, the exception message, and the raw row number and raw record, then returns true. Returning true tells CsvHelper to rethrow, so one malformed decimal or integer that LorrerioDecimalConverter or LorrerioIntegerConverter cannot handle ends the whole load. The comment above the handler describes exactly that throwing behaviour. I want to keep the logging and the flag, return false so CsvHelper carries on, and reword the comment to say the flagged row is skipped.

Returning false alone probably isn't enough. The loop over csvReader.Read() presumably needs to check isBadRecord after getting a record. It should drop that record and reset the flag, so that no partial or default object ends up in records. I still need to look at that loop. isBadRecord is cleared once before the handler is set up, so it probably also needs clearing per row. A test should load a file with one bad row between good rows and check three things: the good rows are returned, the bad row is missing, and an error is logged.